The animation scripts track how far a slide or fade has got with fields that have misleading names. In the energy system box the 0..1 counter is called `size`, in the remove-ads button it is `radio`, and in the picture part it is also `size`. None of these is a size. They make the timing code harder to read and easy to mistake for a dimension. Each should carry a name that says it is the animation's normalized progress, with no change in behaviour.

In EnergySystemBoxScript, `size` is a counter. It is reset to 0 when `show` starts an Enter from Hidden or Exit, and when `hide` starts an Exit from Shown or Enter. Each frame `Update` adds `Time.deltaTime * speed` to it and clamps it at 1. It then goes through `Transitions.transitionEaseOutBack`, reversed for Exit, to place the box between `minHeightPosition` and `maxHeightPosition`. Nothing here measures anything, so `size` misleads whoever reads the easing math. I'm renaming it `progress` and making the same rename in the sibling scripts that use the same pattern: `radio` in removeAdsPlacement, and `size` in GamePicPartScript, where the doc comment already calls it shared 0..1 progress. DifficultyLevelBoxScript has `astate`, `aspeed`, `show1` and `hide1`, which I'm also tidying to `state`, `speed`, `show` and `hide`.

This is only a rename. I'm not pulling the shared counter into a helper or base class, because that would mix a behaviour change into a naming cleanup. The field is private, so only this class's own uses need changing, and the compiler will catch any I miss. The public `show1`/`hide1` rename on the difficulty box is different: every caller has to switch to `show`/`hide`, so I still need to check where those are called. A test should pin down behaviour that must not change. At speed 2 the box should finish sliding in after 0.5 seconds, progress should clamp at exactly 1, and calling `show` during an Exit should restart from 0 rather than reverse.